The tooltip object created for the resize button is stored in a local variable named `Tab`. The name suggests a tab control, and that misleads anyone reading the load code. The variable should have a descriptive name that matches what it holds. The tooltip text and behaviour in French and English must stay exactly as they are.

In this load path, after the early return that calls FnFinishLoad, the code creates a ToolTip and stores it in a local called `Tab`. It then sets the hint text on BTSize based on PgmConfig.Instance.getLanguage(): French text for Language.FR and English text for Language.EN. The name `Tab` reads like a TabPage or tab index, which is confusing. It is also capitalised like a type or member instead of following camelCase, the usual convention for locals.

I'll rename it to `toolTip` and update the two SetToolTip calls. The variable is local, so nothing outside the method references it and no other file is affected. I'll check that nothing later in the method, such as the loop over 7 items, uses `Tab`. The behaviour doesn't change. If any language other than FR or EN exists, it still gets no tooltip. There's nothing new to test beyond confirming it compiles and that the tooltip still appears in both languages.